The test helpers that act as "another player" hold two near-identical copies of the same socket code. One is the chat-server client, which logs in with the game's packet classes. The other is the game-server client, which joins a match. Each copy opens a TCP connection to localhost, starts a background reader thread, queues parsed messages, waits for a message type with a timeout, and disposes. Any fix to that plumbing has to be made twice. The duplication should go, so both helpers share one connection and message-waiting implementation while keeping their current behaviour in tests.

Right now OtherGamePlayer holds its own TcpClient, an AutoFlush StreamWriter and a BlockingCollection of parsed messages. A background thread fills that collection through ChatServerController.ReadMessage. Expect skips messages until the type matches and throws a TimeoutException after a 5000 ms TryTake comes back empty. The chat-side OtherPlayer has the same structure, except that it reaches its port through online.Account and online.Servers.Chat.Port and then logs in. So the shared part is everything below "connect to a port and speak newline-delimited JSON".

I'll pull that shared part up into a base class, OtherConnection. Its constructor takes only a port, and it provides Send(string packet), Expect and Dispose. OtherPlayer and OtherGamePlayer then become thin subclasses that do only their own handshake. OtherPlayer still has to call online.Account before connecting, and C# evaluates base-constructor arguments before the base constructor runs. A small static helper, PortOf, can do that account setup and return the chat port, which keeps the original order.

One trap is overloading. OtherGamePlayer.Send(type, fields = "") with a default argument would make a one-argument Send call made through OtherGamePlayer, including the raw Send inside that method, resolve to itself rather than to the inherited raw Send(string). So I'll drop the default on fields. The callers in GameStartTests and GameServerTests then change to Send("leave", ""), so they still send a framed leave message and not a bare string. A test should confirm that these leave calls still end in the Gameover Scene and that join and Expect behave exactly as before.